In the branch that lays out a message from the "Other" speaker, the code mirrors the icon, speaker name and chat box to the top-left anchor. It does this through a scratch variable called `temp`. The name says nothing about what the variable holds, so anyone reading or changing the mirroring has to trace each assignment to see that it is a saved anchored position. Give the variable a descriptive name so the intent reads at a glance. Behaviour and layout must stay exactly the same.

Right now, when `speaker == SpeakerType.Other`, one local `Vector2 temp` is reused three times: for the icon, the `speakerName` text and the `chatbox`. Each time it captures the element's current `anchoredPosition` from its `RectTransform`. The code then moves the anchors to (0, 1), which for the name and chat box also includes the pivot. Finally it writes back the position with x negated and y kept. The comment above the block says the x offset is mirrored. The logic is fine. The only problem is that `temp` hides the fact that the value is always the element's original anchored position, which is the one thing a reader needs in order to follow the mirroring.

I'll rename it to `anchoredPos` and leave everything else alone. One option is three separate variables, one per element. Another is a small helper that mirrors any RectTransform, and the repetition suggests one. But either would change the structure beyond what's asked, and a helper would need care because the icon block doesn't set a pivot while the other two do. A single renamed variable keeps each block readable without hiding that difference. Caching the repeated `GetComponent<RectTransform>()` calls is a separate cleanup, and I'm not doing it here.

This is a local variable, so nothing outside the method can depend on it. I need to catch every read and write in the block so the name stays consistent. That means the three captures and the `.x`/`.y` reads in the three writes. The System branch and the default branch are untouched. No new test is needed. If a layout test exists for the Other speaker, it should still show each element at the negated x and the original y.